The MENU view model and the EDIT_DISPLAY view model each carry their own identical copy of the menu-tree node behaviour: the parent link, the node item and name, the arrow flag, building the breadcrumb path, and selecting the node in the frame. Any fix or tweak to breadcrumbs or node selection has to be made twice and can easily drift apart. I want that shared behaviour to live in one place, so both view models act the same way, while each keeps its own way of reporting its loaded child nodes.

Today EddlMenuViewModelBase and EddlEditDisplayViewModelBase both derive from EddlViewModelBase and implement IMenuTreeNode by hand. ParentNode, NodeItem (returning BaseItem), NodeName (returning Label), ShowArrow, GetBreadCrumbsTreeNodes and the virtual SelectNode match line for line. GetBreadCrumbsTreeNodes clears ShowArrow on the node itself, walks up ParentNode setting ShowArrow on each ancestor, and inserts each ancestor at the front, so the list runs from the top down. SelectNode sets the frame's CurrentEddlItem to this node and refreshes it through IEddlBaseItem. The only piece that depends on the class is GetChildrenNode, because each class has its own childItems field.

I plan to insert an abstract base between EddlViewModelBase and the two view models. The base implements IMenuTreeNode, holds the shared members unchanged, and declares GetChildrenNode abstract. Both classes then override GetChildrenNode with their current body: null before load, otherwise the IMenuTreeNode children. Moving childItems into the base would be another option, but the two classes manage and load their children separately, so I keep that state in the subclasses. SelectNode stays virtual, so any subclass that overrides it probably still compiles, though every override needs checking. The base needs the same usings for IItemBaseInformation, IWpfUiBaseFunction and IEddlBaseItem.

Callers that use these types through IMenuTreeNode or through their concrete types should see no difference, because the members keep their names and signatures. Any code that checks for EddlViewModelBase still matches, since the new base derives from it. A test should confirm that breadcrumbs for a nested node come out top-down with ShowArrow set on ancestors and cleared on the leaf, that GetChildrenNode returns null before load for both types, and that SelectNode still makes the node current and refreshes the frame.